Today, object content can only be loaded from binary IFF files, so every object definition the client ships has to be built with an outside tool and stays opaque in the repository. We want the content's objects folder to also accept a plain-text form of an IFF file, named NAME.iff.txt next to NAME.iff. In that form each chunk gives its type, ID and label, followed by its payload written as readable typed fields. Such a file should load exactly as its binary counterpart would. That lets us write, review and diff the shipped community lot's objects by hand.

Right now IffFile's binary Read loops over chunk headers. For each one it reads the type, size, ID, flags and a 64-byte label that ends at its first zero byte, then reads the payload. If CHUNK_TYPES has no class for the type, the chunk is skipped. Otherwise the loop creates an instance of that class, fills in ChunkType, ChunkID, OriginalID, ChunkFlags, ChunkLabel and the raw ChunkData, and passes it to AddChunk. Parsing of the payload waits until the chunk is first asked for. Once every chunk is in, PellenorPatchCopy.Apply runs. Nothing in this path can take text.

The simplest approach is a text reader that builds the same raw payload bytes and hands them to the same chunk classes. That means no second text parser inside each chunk class, and the text form can't drift from the binary form. To do that, I'm moving the "look up the class, construct it, fill it in, AddChunk" step out of Read into a private helper, AddRead(type, id, flags, label, data). Both the binary and text readers then share one code path, including the skip for unknown types.

ReadText works line by line. A line whose first character is not whitespace is a chunk header, "TYPE ID LABEL". The label is everything after the ID, so it can contain spaces, and I drop anything after a '#' first. Indented lines are payload. I tokenize them with IffText.Tokens and write them through a BinaryWriter using IffText.Write. Because BinaryWriter is little-endian, the text payload is little-endian, which should be what the chunk classes' Read expects from their data. The binary header, by contrast, is big-endian. Text chunks get flags of 0, since the header line has no field for them. When a new header arrives, I flush the previous chunk with data.ToArray() and reset the stream with SetLength(0). I do one more flush at EOF. PellenorPatchCopy.Apply runs at the end, the same as in the binary path.

There are some edge cases. Lines that are blank or contain only a comment give no tokens, so they're skipped before the first-character check, and line[0] is never read on an empty line. An indented line before any header would write bytes that get thrown away at the first reset. IDs parse through IffText.Number, so hex works there too. A header missing its ID will throw, which is acceptable for hand-written content. Because the header is split on '#' before anything else, a label can't contain '#'.

WorldObjectProvider also has to pick up *.iff.txt. It should strip both extensions to get the file's name, so that GLOB lookups still work, and the content needs a text object file for the community lot. A test should load the shipped lot through CoreGameScreen.StartLot and check that the objects from the text files exist and behave: the hired posts are present, and staff spawn after two ticks. A narrower test could round-trip a small text chunk and compare its bytes with the expected little-endian layout.